Saved match history keeps only the player's own score, their team, the winning team and whether they won. The actual final score of each match is lost. A history entry therefore cannot show a result such as "3 - 2". Each saved match should keep the blue and orange team scores, so the history screen can show the real scoreline with blue first.

The match history serializer currently writes a count, then for each MatchResult it writes PlayerScore, PlayerTeam as an int, WinnerTeam as an int and IsWinner. It reads the entries back in the same order. MatchResult is gaining BlueScore and OrangeScore, which the game manager fills from its team scores when a match ends, and the new result widget reads them to show the score. Without persisting them, any entry loaded from disk would show 0 - 0.

I'll write the two ints after WinnerTeam and before IsWinner, and read them back at the same spot. Reader and writer must agree field for field, because the format has no tags. Placing the two ints elsewhere would work too, as long as both sides match. One edge case: history files saved in the old layout will misread, since the reader will consume the old IsWinner byte as part of an int. Whether the save version or a reset guards against this still needs a look. A round-trip test should write results with distinct blue and orange scores, including a draw, and check that every field comes back unchanged.